The gallery types in the statistical extension keep their back-reference to the owning Statistics object in a field named m_sx. This appears in Regression, IntervalChart, IntervalChartWithNormal, Histogram, Ogive and FrequencyPolygon. The abbreviation is cryptic and tells a reader nothing about what it holds, so the code is harder to follow and maintain. The field should get a descriptive name that matches the Attach(Statistics statistics) parameter, applied the same way in every class. No behaviour should change.

Right now Regression declares an internal Statistics field, m_sx, and sets it in Attach. It uses that field to get the "regression" resource string for GalleryAttribute.Labels, to map view series to original series through ViewToOriginal, to fetch the series Calculator before drawing the regression line, and to set Gallery.CurrentGallery on activation. IntervalChart has its own internal m_sx with the same role, and its subclasses Histogram, Ogive, FrequencyPolygon and IntervalChartWithNormal use it directly. The name carries no meaning. Everything else around it, such as the parameter, is called statistics.

I'm renaming the field to m_statistics rather than wrapping it in a property. The field is internal, and subclasses and other classes in the assembly already read it directly, so adding a property would only add another layer. A plain rename keeps the access pattern exactly as it is. Because the field is internal, the rename touches every user in the assembly at once. That does not mean the IntervalChart hierarchy has to change in the same step, since its subclasses read IntervalChart's own m_sx and not Regression's. Other files in the project may also refer to m_sx, probably other gallery types, so I'll search the whole assembly for it and not rely on a single file.

This is a rename only, so there are no new edge cases. The early returns stay as they are: detecting passes, a negative ViewToOriginal result, and a NaN slope. Serialization needs a check. Regression implements IPersistable, and if any persisted form keyed on the field name, stored charts could be affected. A build that succeeds, plus the existing gallery tests for labels, regression drawing and activation still passing, is enough to confirm the change.